The script command `tap` presses a control, runs the given number of frames (one by default), and releases it. It never runs a frame after the release, so the game does not see the control come up until some later command happens to run frames. A jump tap followed straight by another tap or a check therefore behaves differently from a real key press. `tap` should release and then run one frame so the release is observed. The new test suite also needs to reuse the program's free-port helper.

Right now the `tap` case calls InputSystem.Press, runs EngineLoop.Frames for the requested count, and calls InputSystem.Release. Nothing runs after the release. For behaviour that depends on the key coming up, such as a double jump or a held jump that is cut short, the outcome is decided by whatever command comes next. I want `tap` to end by running one more EngineLoop.Frame. That matches the Tap helper in the new tests, which holds the control for some frames and then lets it go for one. I prefer this to making script authors add `frames 1` after every tap, because that is easy to forget. I update the help line so it says a frame runs after the release. Existing scripts that count frames exactly will now run one frame more per tap, and that probably needs a look.

FreePort becomes public because the test assembly probably wants a loopback port for a local web server. Tests should pin down that after a jump tap a second tap registers as a double jump. They should also check that a one-frame tap rises noticeably less than a held jump.